The help page lacks a walkthrough for playing a first song. New users land on help and see welcome, chords, PDFs, gear and FAQ, but nothing walks them through hearing a score and then trying it on the piano. A first-song section should come right after welcome.

The help screen test asserts the exact ordered names of the document's children, filtering out the action tooltip: welcome, chords, pdfs, gear, faq. Once the help content gains a first-song section, probably authored elsewhere in the help page sources, that assertion fails. So I need to update the expected order to place "first-song" second, between welcome and chords. That position should match where the section appears in the content, so I still need to check the page source.

The new section also carries a listen action. A separate play test clicks the button with class page-listen-action inside "first-song", expects the prompt synthesizer to sound pitch 64 twice, and then presses tryIt to start practice. Here I only pin the section's name and position. The welcome block's checks stay unchanged: its hidden heading and its metronome and questions links. The first-song section's behaviour is left to the play test.